The data tests repeat the same ground across several classes. The full customer lifecycle (initialize, create, search by name and reading, delete with the customer's sessions) is exercised here, and much the same path runs again in the backup tests and elsewhere. This makes the suite slower and noisier to maintain. I want the customer-store tests cut down to the behaviours nothing else pins, so each rule is asserted in one place.

CreateSearchAndDeleteCustomerWithSessions covers a lot in one go. It runs InitializeCustomers twice to show the call is idempotent and creates two customers with distinct ids. It attaches a session to one of them, then checks that an empty-query search returns both display names in order. A search on the kana "はなこ" must return only Hanako with her birth date, birth time and gender intact. Deleting her must leave only the other customer and an empty session list. That is a broad integration test. The same create/search/delete path is probably also driven by other tests, such as the backup ones, which create and search customers too. So I'm removing this test alongside the similar pruning in the backup, builder and rule tests, and keeping NewestSessionIsTheCustomersLatestTheme, which pins a narrower rule.

Before dropping it I still need to confirm that a few of its assertions hold somewhere else: that initialization is idempotent, that the kana reading is searchable, and that deleting a customer takes their sessions with them. If those checks go unasserted, the cleanup quietly loses coverage. I'd rather move one small focused assertion into the remaining test than lose the rule. I also need to check whether the Customer helper in this class is still used once the test is gone. The Session helper probably still serves the remaining test. An unused helper should be removed rather than left behind.